The RecordStatus enum is being renamed: the "no pending changes" member becomes Clean and the deleted member becomes Delete. The Users table code still assigns the old Unchanged value after its upserts, so it no longer compiles. It needs to use the new names like every other table.

In the Users table class, the methods that run the phdUser.upsert_Controls and phdUser.upsert_Settings stored procedures set struc.Status to RecordStatus.Unchanged once ExecuteNonQuery returns. That marks the record as saved with nothing pending. The enum member for that state is now Clean, and Deleted has probably become Delete, judging by the PurposeTangibles delete-list check. Any reference to Unchanged will therefore fail to build.

I could add Unchanged back as an alias for Clean. But keeping two names for one state would invite mixed usage. Sibling files across Corp, Rpt, Tbm and CurrentCase are already moving to the new names in their Clear and upsert paths, so here I only swap the two assignments to RecordStatus.Clean. Behaviour stays the same: after a save the record reads as clean. Other files still need a search for leftover Unchanged or Deleted references. A test should save controls and settings and check that Status equals Clean afterwards.